In the `Apply` method, the local that records where a failure happened is named as if it held the previous element's start position. It actually tracks the target of the operation being processed, which makes the error-reporting path misleading to read. Rename it so the name says what it holds. Behaviour must not change.

`Apply` seeds a local with `ElementStartPos`. It updates that local to `op.TargetPos` for each operation it visits, then passes it to `ReassemblerException` in the catch block. The comment there already says the local tracks the current operation's target, so a failure is reported at that position. The name `prevElementStartPos` suggests something else: a leftover start position from an earlier element. That is easy to confuse with the `prev` operation used in the overlap check. I'm renaming it to `currentPosition`, which matches what the comment describes. I'm keeping the local itself, since the catch block needs a value that survives the try scope.

Before the loop reaches any operation, including when `operations` is empty, the value stays `ElementStartPos`, and that fallback is unchanged. The local is only used inside this method, so nothing else needs to change. Existing tests that check the reported position on failure should keep passing as they are.